The game tests exercise the player's own actions, but nothing checks what computer-controlled alliances do or when a match ends. We need coverage showing that a computer alliance opens with a first strike and later defends by flagging incoming rockets for interception. It should attack only targets within range. It should research, build and fire its assigned super weapon, and it should not launch a satellite while its own satellite would hit its alliance. The game must also stop, and report a lost or won game-over event, once the player or all enemies are out of action. Without this, AI and end-of-game regressions go unnoticed.

The test class already has helpers for the common setup: Load builds a game, Nation looks up a nation by name, Rockets lists an alliance's rockets, Upgrade walks tech branches, and Host.Run and Host.Frame advance simulated time. OutOfAction calls PutOutOfAction on every nation of an alliance. What it lacks is a way to make a computer alliance take a decision on demand. Its player is reached through alliance.GetPlayer(), and for non-human alliances that is probably an NPlayer with an Act method. I'll add a small static Act helper that casts and calls it, so each test decides exactly when the AI thinks instead of depending on its own timer.

For the first-strike and defence test, I put the south alliance out of action so East's only enemy is West. Then I act once, run a little over a second, and expect three East rockets aimed exactly at Albion's position. Next Albion fires a cruise missile at Dacia. One more Act should flag it for interception. After about six seconds it should be gone, and Dacia should still be active. A third Act should leave only one East rocket in flight, which shows the computer doesn't keep spamming. For range, I load a fresh game, disable East, and let South act, run eight seconds, and act again. South should have no rockets at all, which confirms the AI skips enemies beyond reach rather than firing into nothing.

For super weapons, East gets RECON then EFFICIENCY and South gets MISSILE then NATION. I check that East's SuperWeaponManager is assigned COBALT. After running past research and build time, both COBALT and IRONDOME should read CanUse. Firing may depend on target choice, so I loop Act up to twenty times until a rocket named Rocket_Cobalt appears. Then the state should drop back to CanBuild, meaning it was consumed. For Iron Dome, South acts once first so its idle state is known. Then Albion launches cruise missiles at Elysia and Garamantia, and one more Act should flag every West rocket and spend the dome.

The satellite rule is easiest to pin down as a pair. Loading with alliance "East" makes West computer-controlled. After upgrading it and waiting until the satellite is ready, I launch a West satellite at Gallia by hand, which is West's own ally, through the prefab from GraphicsManager. In one run I drop it from Satellite.SatelliteList so West believes no satellite is out. In the other run I leave it in. After twenty Acts, the list entry should still be the hand-launched satellite only in the blocked case. In the unblocked case, the AI should have launched a new one that replaced it. Running both halves matters; only asserting the blocked case would also pass if the AI never launched satellites at all.

The end-of-game test disables the player's alliance, steps one frame, and expects IsRunning to be false with the last analytics hit being the GameOver Lost event. Then, in a fresh game, disabling only one of the two enemies must keep the game running. Disabling the second stops it, and the Won event must be sent. This guards the "all enemies" condition against an "any enemy" bug.

No production code changes here. The assertions describe existing behaviour. If one fails, that is a real defect to look at rather than a test to loosen. The timings I use are margins over cooldowns I expect, and I should check them against the configured values.